The office designer and the office test form save and load Office.png with the image library's own path-based calls, while Layout.xml next to it goes through the normal file calls. The image library takes the path as written instead of resolving it the way the file calls do, so the picture can fail to save or load even when the layout works. Saving and loading the office picture should behave like the layout.

Today frmOfficeDesigner saves the picture with PictureEdit1.Image.Save given the path myAppPath & "\Office\Office.png". On load it uses System.Drawing.Image.FromFile on the same path. Layout.xml, in the same folder, is read through a stream and works. The image library takes the path as written, but the file calls resolve it. So the two files can disagree, and the picture step is the one that breaks. My fix is to open a FileStream on the same path and hand that stream to Save and FromStream. Both files then go through the same path handling. I would rather do that than normalise myAppPath myself, because the stream already gives the same behaviour Layout.xml relies on.

For saving, FileMode.Create replaces any old Office.png. A Using block closes the stream, and any failure still lands in the Catch that returns False. For loading, FromStream needs the stream open while the bitmap is alive. So I copy it into a new Bitmap first, then dispose the original and close the stream, so that Office.png can be deleted afterwards. frmOfficeTest loads the image the same way and needs the same treatment before its Kill calls.

A test should save a design, load it back in both forms, and then delete Office.png without hitting a lock.